When an old KB2013 database (version 12) already sits at the new database location, program start does not bring it properly up to date. The full migration that a KB2013 database needs, including moving its old settings into the database, is skipped. Settings also keep stale numbering values afterwards. Starting the program should fully migrate such a database in place, to the current version. Customer numbers, document subjects and number settings must come through intact.

At startup the code creates an empty database if none exists, then reads the version. For anything below DbUpdateInfo.CurrentDbVersion it calls DatabaseUpdater.StartupDatabaseUpdate. That path is probably meant only for the running updates after KB2013. A database at or below DbUpdateInfo.LastKb2013DbVersion needs the full DatabaseUpdater.UpdateDatabase run, which takes over the old settings. I will split the condition so those versions run UpdateDatabase with the same path as source and target, logging progress through Logger. Newer versions keep using StartupDatabaseUpdate. The takeover writes settings without going through the cached Settings instance, so afterwards I call Settings.Instance.RefreshNummern() so the numbering values match the database. Whether other cached settings also go stale still needs a look.

The test copies the old database to the new path before starting. It first creates the PayReminderLogs and PaymentsReminder tables with one reminder row, because reminder levels read settings before the old settings reach the database. It then runs DatenbankStart.Ausfuehren. It pins the final version at 18, customer numbers K-1 and K-2 in ID order, and the subject of invoice 1 as RE-2013-1. It also checks that Settings.Instance reports BetreffRechnung "Rechnung 2013-" and KundennummerNn "K-2", which shows the refresh took effect.